In the scene-building code, every enemy is set up the same way: a body that serves as its own model and carries a Rigidbody and an Animation, so a shot plays the death clip on the object it hits. That setup is currently copied in three places: the wave enemies, the patrol enemy and the charging enemy. The copies can drift apart, and a new enemy could easily miss one of the components. I want the enemy setup defined once and used everywhere, with no change to the scenes that are produced.

Right now `Scenes` builds each enemy by calling `Body` and then adding a `Rigidbody` and an `Animation` to the result. It does this in three places. The wave loop creates six enemies per wave, tagged alternately "StaticEnemyRifle" and "StaticEnemyGun". The "PatrolEnemy" object and the "ChargingEnemy" object then repeat the same three steps. The only explanation of why those two components belong together is a comment above the patrol enemy. That comment says each enemy is one body, its own model, so the shot plays the death clip on the object hit.

I'll add a small static helper, `Enemy`. It takes the same arguments as `Body`, adds the two components, and returns the object. It sits next to `Body` and `Make`, and its doc summary takes over the explanation from the inline comment, so the rationale stays with the code that needs it. I considered a flag on `Body`, but `Body` also builds things like "HealthPack" and "Tank", which are not enemies. A separate helper keeps `Body` simple and lets each call site say what kind of object it is making. In the wave loop the braces go away, because the body becomes a single call and the returned object isn't used there. The patrol and charging objects keep the return value, because they still add an `AudioSource` and their AI component, and they point `model` at their own transform.

The order of components on each object stays the same: `Rigidbody` and `Animation` come first, and then whatever the caller adds. The name, tag, parent and position passed to `Body` are identical to before. The resulting hierarchy should therefore match exactly. A test would build the scene and check that every enemy-tagged object has a `Rigidbody` and an `Animation`. It would also check that the patrol and charging enemies still have their AI and `AudioSource`, and that `model` refers to the object itself.